The view code that builds the transfer and received-file list items in code-behind writes every layout number with an explicit double suffix, for example spacing of 8d, a thickness of 1d, and a margin of 0d, 0d, 0d, 7d. The noise makes the layout values harder to read and compare, and it clashes with how numbers are usually written in this kind of UI code. Please make these numeric literals plain integers. The rendered layout, including spacing, sizes, borders, corners, padding, margins and progress range, must stay exactly the same.

Right now the two item-building methods in this view set layout values with double literals. That covers Grid.RowSpacing and ColumnSpacing, StackPanel.Spacing, the ProgressBar Minimum, Maximum and Height, TextBlock.MaxWidth, and the constructor arguments to Thickness and CornerRadius on the card Border. Every one of these targets is a double property or a constructor that takes doubles. The "d" suffix therefore changes nothing in meaning. It only adds visual clutter next to values like 0d, 0d, 0d, 7d.

Plain integer literals are enough because C# converts an int constant to double implicitly. A value like RowSpacing = 8 or new Thickness(0, 0, 0, 7) compiles to the same double the suffixed form does. One thing needs checking before I drop the suffix on the constructor calls. Thickness has overloads taking one, two and four arguments, and CornerRadius has a single-argument form. None of them has an int-taking counterpart that would be picked instead, so overload resolution still lands on the double versions. The values are small whole numbers, so nothing loses precision. The one-argument forms keep their meaning: uniform thickness and uniform radius.

I leave the color literals alone. The ImmutableSolidColorBrush values such as 0xFFFFFFFFu carry a "u" suffix that changes nothing either, because a hex literal that large is already typed uint and still selects the uint ARGB constructor. Stripping that suffix is a different question from this cleanup. The bindings, Grid.SetRow and SetColumnSpan calls, TextTrimming and the other non-numeric settings also stay untouched. I also want to keep the two card methods consistent with each other. The progress card uses Padding 12 and the file card uses Padding 11. The BorderBrush colors differ too. I keep each of those differences as they are and only drop suffixes. No other file needs editing for this. There may be other views in the project that use the same suffixed style, and they probably deserve the same treatment later, but that still needs a look.

Since behavior should be identical, the useful check is that the project builds without new warnings or ambiguity errors. Beyond that, a test or quick visual pass should confirm the built controls report the same values: RowSpacing 8 and 4, ColumnSpacing 16, the various Spacing values, ProgressBar Minimum 0, Maximum 100 and Height 7, MaxWidth 520, and Border padding, margin, corner radius and border thickness equal to their prior values.